Several server-side identifiers are misspelled or misleading: a public map factory method is named CreaLocalMap, a local variable is named orignMap, and similar typos or misnomers appear in player creation, awake and destroy system class names, and a token lookup that calls a user id roomId. These names hinder searching and mislead readers. The wanted outcome is correctly spelled, accurate names everywhere, with no change in behaviour.

In this map-handling code, the method that builds a Map as a child of GameMapComponent keyed by instanceId is called CreaLocalMap, and the map-switch path keeps the player's current map in a local named orignMap before calling MapSystem.RemovePlayer and PlayerEnterAreaServerInner. Both names are plain typos. I will rename them to CreateLocalMap and originMap. The logic stays exactly as it is: same null check, same arguments, and the same "bs-" plus ConstGame.GameServerId server id.

CreateLocalMap is public static, so I need to update every call site. The one in this file, in the branch that adds instanceId and areaId to prop, is easy. I still need to search the project for other callers, because a missed one will only show up at compile time. I am doing the related renames in the same pass: CreatPlayer to CreatePlayer along with its caller, GetBattlerServerBasic to GetBattleServerBasic, the PlayerDataComponent and GamePlayerComponent system classes, and roomId to userId in the token lookup. Because the ET system classes are probably found by reflection on attributes or base types rather than by name, renaming them should be harmless. Since nothing behavioural changes, a clean build and the existing map-switch and login flows are enough to check the work.